In the area painter, painting the Crossing terrain only works on tiles of type Error, so it almost never takes effect on a real map. Crossings should be paintable onto plain land tiles, so players and map makers can actually place crossings where they want them.

In terrain paint mode, AreaPainter applies the selected terrain only when two conditions hold. First, if the selected terrain is Crossing, the target tile's type must be LandTile.Type.Error. Second, any type in Constants.LANDTYPES_TERRAIN needs tile.isLand. The Error requirement is the problem. Error is probably not a type a normal map tile carries. The terrain colour helpers map every unmatched colour to Water, not Error. So crossings are in practice unplaceable. The intent is that a crossing replaces plain land, so I'll compare against LandTile.Type.Land instead.

I'm keeping it strict to Land rather than using tile.isLand. That stops a crossing from overwriting hills, deserts or mountains. The comment above the check gets updated to match. Painting a crossing onto an existing crossing is then a no-op.

The landArea bookkeeping below the check should still hold. It moves only when a tile crosses the land boundary, but I need to confirm whether Crossing counts as land there. A test should pin down three things: Crossing paints onto Land, it is refused on Water, and it is refused on Hill.